The BiPRO data type enumerations mix in-house values with the standardized lists. The product line enum has a health-supplement contract value, and the product attribute enum carries several house flags: three Biene Maja variants, a DAX pension marker and a child-tariff marker. These values end up in the serialized contract even though they are probably not part of the BiPRO catalogue. I want them gone from these enums so the types only carry catalogue values. The print logic that relies on them must keep producing the same documents.

Right now `BT_ST_Sparte` contains `KrankenzusatzVertrag`. `BT_ST_Produktattribut` contains `BieneMaja`, `BienenMajaProdukt`, `Ist_BienenigProdukt`, `DaxRente` and `KinderTarif`. Each carries an `EnumMember` value, so they become part of what the data contract serializes and accepts. The print layer tests products against them with `Produktattribut.Contains(...)` or `Sparte ==`. Three differently spelled Biene Maja flags are used in different places, which shows how loosely these house values grew. Dropping the members from the enums is the cleanest fix. Marking them obsolete would still leave them in the contract.

Removing them breaks every caller, so the print code has to move to other sources of the same information. Biene Maja checks go through the existing `IstBieneMaja()` helper on the main insurance. The DAX pension test uses the Zendelio `WeiteresProduktAttribut` list. The child-tariff test uses the standard `Kinderversorgung_06` attribute. The health-supplement branch for the ZVS text compares against `Krankenversicherung_020`. That value is probably broader than a supplement contract, so I need to check that no other health product reaches that branch and gets "Krankenzusatzversicherung(en)". In the same way, folding three Biene Maja flags into one helper could change which products count. I should confirm that `IstBieneMaja()` matches exactly the products that carried each old flag.

Any stored data or incoming messages that still contain the old string values will no longer deserialize into these enums. That needs a look before release. Tests should cover several cases: the ZVS text for health, accident and Biene Maja accident products; page routing on offer, value-table, explanation and notes pages for a Biene Maja product; the DAX death benefit for tariff ending 14 and other endings; and the child-tariff note at entry ages just below and at 7.